The services in the typical manager reach the active company standard, the current user, the linker and the data context through a member named `sessionHolder`. That name no longer fits, because the object serves as the shared container of services. The reference should be renamed everywhere so the code reads honestly and stays consistent, with no change in behaviour.

In this file, `GetTextItemLists()` without arguments casts `sessionHolder.CompanyStandardRepository.ActiveCompany` to `CompanyStandard` and passes it to the overload that queries `AttributeLookUpItemListText` through the company's session. The same `sessionHolder` access appears across many services: the IO type adders, `GetSymbolicIos`, the software and electrical typical getters that also read `CurrentUserContext`, the two `Linker.Link` callers, the template type managers, and `LanguageContext`, which reads `DataContext`. The object is clearly a container of shared services rather than something that holds a session, so I am renaming the reference to `serviceContainer`.

This is a pure rename. Every call site, including this one, keeps the same member access and the same cast, so behaviour should not change. The member itself is probably declared in a shared base such as `TypicalServiceBase` or a partial class, and that declaration and its initialisation need the same rename. Any remaining `sessionHolder` uses in other files also still need a look. A successful build shows completeness. Existing tests of `GetTextItemLists` and the other callers against the active company should pass unchanged.